The UpdateType enum has grown many overlapping names: UpdateFile, UpdateCurrent, UpdateList, UpdateAll, UpdateSheet, UpdateCell, UpdateSnapShot, Cell, Snapshot, UpdateWithoutSafeMode. Callers disagree on which value means what. Reduce these to one clear set (workbook, sheet, selected cells, selected snapshots) used the same way everywhere. Also fix the update form's close handler, which re-subscribes itself instead of unsubscribing.

In this controller, the switch that shows the in-progress message maps UpdateFile to RL0121, UpdateCurrent to RL0122, UpdateList to RL0120 and UpdateAll to RL0015. Other code asks for UpdateSheet, UpdateCell, UpdateSnapShot, Cell, Snapshot or UpdateWithoutSafeMode, so the same scope has several names. I map the names by meaning. Snapshots get RL0121, the sheet gets RL0122, selected cells get RL0120, and the workbook gets RL0015. Other values still fall to the default branch. Every caller has to move to the new names: the ribbon buttons, the unknown-object lookup, the controller's default parameter, and the LaunchInstances calls. For migration I use Workbook in place of UpdateWithoutSafeMode. I should check that this does not change the safe-mode behaviour there.

CurrentUpdateForm_OnClosed currently adds itself to OnClosed again instead of removing itself. That is probably harmless only because the field is then set to null, but it keeps the handler attached, so it should be -=. A test should check the message shown for each UpdateType. It should also check that closing the form leaves IsInProgress false and raises OnClosed once.